The export request validation caps the number of requested formats at a hard-coded 14, separate from the list of known formats in ExportPlanner. If that list grows or shrinks, the limit drifts out of step. Valid selections could then be rejected, or the cap could become meaningless. The allowed count should always match the known formats.

Today the selection check rejects a request when args.formats is null, has fewer than 1 entry, or more than 14. It also rejects any entry not in ExportPlanner.Formats and any duplicates. Together, distinctness and membership already bound the count by the size of ExportPlanner.Formats. So the literal 14 is either redundant or wrong. If more than 14 formats become known, a request for all of them throws INVALID_SELECTION_OR_FORMATS even though every entry is valid. I'll make the upper bound ExportPlanner.Formats.Length, keeping the lower bound of 1.

I could drop the upper bound entirely, since the other checks imply it. But an explicit count check stays cheap and fails fast before the Contains and Distinct scans. The item key rules and the error code stay as they are. Tests should pin down three cases. All known formats at once are accepted. Length plus one, which must include a duplicate or unknown entry, is rejected. An empty list is still rejected.